Template regions that are saved on one locale don't load correctly on another. The Left, Top, Right and Bottom edges of a region's outline are written with the machine's decimal separator and read back with whatever the loading machine uses. So a template made on a German system, where the separator is a comma, either fails to load or gets wrong coordinates on an English system, and the reverse is also true. A template file should describe the same rectangle everywhere, so that templates can be shared between machines and sites regardless of regional settings.

Right now the region's save code writes each edge of Outline with a plain ToString() on the float. The load code reads each edge back with Convert.ToDouble on the attribute string, and it builds the RectangleF from left and top plus the right-minus-left and bottom-minus-top differences. Both of those calls use the current thread culture. A comment in the source already admits this: the round trip only works when the file is loaded under the same locale it was written in. Under de-DE, 74.25 becomes "74,25". Loading that under en-US probably reads the comma as a group separator and yields 7425, or it throws. Loading a dot-formatted file under de-DE can misread it the same way.

The fix is to pin both directions to CultureInfo.InvariantCulture. That means ToString(CultureInfo.InvariantCulture) on save and the Convert.ToDouble overload that takes a format provider on load. I'm choosing the invariant culture over recording the writer's culture in the file. Files then look the same everywhere, stay readable, and are the form XML numbers normally take. I also considered switching to XmlConvert. It would do the job too, but the invariant culture is the smallest change that keeps the existing Convert-based parsing and the edge-to-width arithmetic as they are. I'll replace the outdated culture comments with one that states the new contract.

On edge cases: files already written on a dot-decimal locale parse the same as before. Files written on a comma locale probably won't load correctly after this change, because those were never portable in the first place. I'm accepting that trade rather than adding fallback parsing that guesses the culture. Ids are untouched, and a region without one still gets a new GUID on each load. Other serialised numbers elsewhere in the model may have the same culture dependence and still need a look, but this change is scoped to region outlines.

For the test, I'll build a template with a region whose edges have fractional values such as 74.25 and 368.5. I'll save it with the thread culture set to de-DE, restoring the original culture in a finally block. Then I'll load it under the normal culture and assert that the outline equals the original. The fractional values are chosen so they survive float-to-double round-tripping exactly. The test should also load the same document twice into one template and check that it ends up with a single region. That way it pins both culture independence and the absence of duplicate regions when loading repeats.